The resources smoke test only covers the Blocker prefab. The two result page prefabs, the normal and the quiz ones, are never loaded and run, so a broken reference or a startup exception in them goes unnoticed until someone opens that screen. The test should also cover both result pages and confirm that each one carries the script its callers expect and runs its first frames without exceptions.

Today the test keeps a map from prefab path to a component name given as a string, loads each prefab under a fresh UI Root, and tags a Camera added straight onto the root as "NGUICamera". It then runs two frames and checks the component and the exception count. Adding the result pages exposes three gaps. A string name is weak for the component lookup, so I switch the map to System.Type values. That way GetComponent takes a real type and a renamed class breaks the build instead of slipping past. The result page scripts probably expect a proper NGUI camera with a UICamera, not a bare Camera sitting on the root. So I build a separate "Camera" child with Camera and UICamera, tag it, and parent it under uiRoot. Views that the code shows later are saved inactive, so their Awake and Start never run unless I call SetActive(true) after instantiating.

Activating every view is harmless for Blocker, which is probably already active. The test should pin down that each listed prefab has its mapped component and that the exception count stays zero. One more thing needs a look: the loop reads Components[path] for every prefab file it finds. Any prefab that is not in the map will therefore throw, so the map has to stay in sync with the folder.